The main window's public flag that says a progress dialog is showing is spelled "IsProgess", and the private field holding that dialog is misspelled the same way. The typo is awkward to read and to search for, and it leaks into other code, such as a document control that sets the flag on its parent window. Please correct the spelling to "Progress" everywhere, so that callers refer to a correctly named property and behaviour stays exactly as it is.

Today the window keeps a private `_inProgessDlg` and exposes a public auto-property `IsProgess`. The progress handler runs through the dispatcher. When `args.IsRunning` is true and no dialog exists, it sets the flag and builds a ModernDialog. It then calls `ShowDialog`, which blocks until the stop branch closes the dialog, clears the field and resets the flag. The misspelling is purely a naming problem and has no effect on logic. I rename the field to `_inProgressDlg` and the property to `IsProgress` and leave every condition, the dialog settings and the modal flow untouched. That includes the comment next to the `ShowDialog` call, which names the field.

The property is public, so renaming it breaks every caller. The document control that sets `ParentWindow.IsProgess` around its corrupt-document dialog has to change in the same step. Any other references, including XAML bindings, probably exist and still need a search before I finish. I rename the property directly instead of keeping an obsolete alias under the old spelling. A clean rename is simpler, and the compiler catches any C# caller I miss. It will not catch string-based bindings, so those need the manual search. There is no behaviour to test beyond a clean build. At most, a check can confirm the flag is true while the progress dialog is open and false after it closes.